The Talbevex development project (clsDesenvolvimentoProjeto) does not bring back its status when loaded. A project saved with StatusProjeto = 3 comes back from Carregar without that value, so screens and callers cannot trust the status. Loading should restore the stored status like the other fields.

The load routine fills each backing field from the DataRow through the clsBase.CarregaDataRow* helpers. Examples are cd_tapecaria_maquina, nr_tapecaria_custo_costura, nr_molde and fg_atender_especificacao. Nothing reads ind_status, so v_ind_status keeps its default after Carregar. That is probably why the round trip through Inserir and Carregar loses the status. I will read it with CarregaDataRowInt, the same way as the other integer column, and place it next to the neighbouring fields. I won't add a separate lookup. I still need to confirm that the select used by Carregar returns ind_status and that Inserir writes it. If the column were missing, the helper's behaviour would decide what happens, and I should check that too.

The existing round-trip test does not pin this down. It sets NumeroMolde = "M-7", inserts the project, loads it into a fresh instance, and asserts that NumeroMolde equals "M-7".